The toolchain probing in ConfigurationResult, which covers Keil MDK-ARM, IAR, Cosmic CXSTM8 and ARMClang, refers to the progress bridge's line handler and to the probe result's target field by a single-letter name, `a`. Nobody can tell what that name means. The probe result now exposes its fields as `Version` and `Target`, and the bridge's handler has a proper name, so these references no longer line up and the file does not build. I want the probing code to use the meaningful names. Its behaviour must stay exactly as it is: the same tools, arguments, regexes, target IDs and failure messages.

Each probe method in ConfigurationResult follows the same pattern. It takes the toolchain's environment and wraps the reporter in a ProgressBridge. It then calls ToolVersionProbe.RunAndMatchVersion for the compiler (the GCC tool path) and usually for the linker (EffectiveLD), and throws if either returns null. After that it stamps a target ID onto the result. Keil MDK-ARM and ARMClang use the fixed "arm-none-eabi", and IAR and CXSTM8 use Toolchain.GnuTargetId. Every call passes `new OutputLineHandler(bridge.a)` as the line callback, and every target stamp writes through `result.a`. Both `a`s are unclear names, and one of them sits on a different type than the other.

The cause is that the surrounding types have been given real member names. In ToolVersionProbe the result's fields are now `Version` and `Target`, set from the version regex group and from group 1 of the target regex. The `a` assignments here can only mean the target. The comment "The target ID is fixed rather than taken from the toolchain" says so, and the values assigned are target triples. The handler on ProgressBridge forwards a tool's output lines to the reporter, and its name is now `Log`. That matches how other code in the project passes `progress.Log` as an OutputLineHandler, although that call is probably on a different type, so I should confirm ProgressBridge.Log has the right signature.

I could have kept the old names by adding forwarding members on ToolProbeResult and ProgressBridge. That would leave the unclear name alive at every call site, and it would give each type two ways to reach the same data. Renaming the references directly is mechanical, and it is the only approach that actually makes the code readable. I am keeping every other argument identical: the regex objects, the index (PrimaryIndex for most calls, 2 for the Keil linker check and for the ARMClang compiler), the extra arguments such as "-vers" and "--version --target=arm-none-eabi", the fallback product ID for the Keil paths, and the booleans. This is purely a naming change.

There are a few spots to check carefully. In the Keil path the linker result is only tested for null and then thrown away, and the same is true for the ARMClang linker check. Neither one stamps a target, so nothing there needs renaming beyond the handler. In the IAR and CXSTM8 paths both the compiler and linker results get a target, and I must not miss the linker one. The compiler result is then placed into ProbeState as GccResult, so its Target has to be the property that downstream code reads. I also need to make sure no leftover `.a` survives in the parts of this file I am not editing.

Other pieces of this change are happening elsewhere. CompilerSpecsProvider is switching from BuildPathForExternalTool to GetToolPath and is adjusting how BuildCommandException is constructed. ToolVersionProbe is adopting the capitalized result fields and launcher.HostSettings. Any other consumer of ToolProbeResult's old lowercase fields, or of the bridge's old handler name, probably needs the same rename, and I should search the project for them.

A test should pin down behaviour rather than names. For the Keil and ARMClang probes, GccResult.Target should come out as "arm-none-eabi" no matter what the tool prints. For IAR and CXSTM8, both results should carry the toolchain's GnuTargetId. A tool that prints no matching version should still produce the same "Failed to query … version" exceptions. Lines emitted by the probed tools, including the echoed command line, should still reach the progress reporter through the bridge.